Fetching a GvG out-of-battle result always hands the caller null instead of a result model, so screens that show the battle outcome have nothing to display. The method should return a real result model built from the server response.

Right now GetGvgBattleResultModel calls GvgOutBattleApi.GetResult with the gvgDataId. It checks the response for null, and for a non-null response it still calls callback(null). So no caller ever gets a GvgOutBattleResultModel, even when the request succeeds. The comment there says this outright, which means every caller has to treat null as the normal case. To fix it I build the model from the response with new GvgOutBattleResultModel(res). I also switch the request to GvgOutBattleApi.GetAliceResult, probably because that endpoint returns the response type the model's constructor takes.

I'll leave the res == null branch and the onError passthrough alone, so error and empty-response handling stays the same. I still need to check that GvgOutBattleResultModel has a constructor taking GetAliceResult's response type. Callers that skip on null should now get real data, and they're worth a look. A test should pin down that a non-null response produces a non-null model holding its data, and that the null-response path behaves as before.